The motion controller keeps its export workflow dependency under the name `_motionExportWorkflowStateService`, with a matching constructor parameter, even though the injected type is `EditorMotionExportWorkflowService`. The stray "State" makes readers think the field holds a state service like its neighbours `_captureWorkflowStateService` and `_motionReviewStateService`. That is misleading when tracing who evaluates presets and prepares exports. The field and parameter names should match the type they hold. This is part of a broader naming cleanup across the editor code, and it must not change any behaviour.

Today `EditorMotionController` takes an `EditorMotionExportWorkflowService` in its constructor as `motionExportWorkflowStateService`. It null-checks it with `ArgumentNullException(nameof(motionExportWorkflowStateService))` and stores it in `_motionExportWorkflowStateService`. Two call sites use the field. The export path calls `EvaluatePreset(context, preset)` and checks `IsBlocked`. `TryPrepareMotionExport` forwards to `TryPrepare` with the active session, the trim range and the capture history. The service does evaluation and preparation work, not state holding. Sitting among several genuine `*StateService` fields, the name suggests the wrong thing.

The fix is a plain rename. The field becomes `_motionExportWorkflowService`, the constructor parameter and the `nameof` argument become `motionExportWorkflowService`, and both call sites follow. I'm not renaming the type itself. `EditorMotionExportWorkflowService` already describes what it is, and the mismatch is only in the local naming. The same pass also touches other editor files where names drifted from meaning, such as `selectionViewModel` for a bool, `hasToolRelevantOutlines` for a metadata check, and `HandleArtifactIntent` for tracking recent artifacts. So this stays consistent with that effort rather than inventing a new convention.

The main thing to watch is the constructor parameter name. Callers passing it positionally are unaffected. Any caller using the named argument `motionExportWorkflowStateService:` would stop compiling, so I need to search the composition code and any tests for that spelling. Because `nameof` is updated with the parameter, the `ArgumentNullException` will now report `motionExportWorkflowService` as the parameter name. A test asserting the old `ParamName` string would need updating. Nothing else in the controller's logic moves: the blocked-status handling and the `TryPrepare` arguments stay as they are.

For tests, the useful pin is that constructing the controller with a null export workflow service throws `ArgumentNullException` with `ParamName` equal to `motionExportWorkflowService`. Existing tests that drive the export path should keep passing untouched. These are a preset evaluation that blocks and surfaces a workflow status, and a successful `TryPrepare`. Their passing confirms the rename is behaviour-neutral.